In the list item for a finding, the coloured text strip next to the tag button does not reliably reflect the row's current tag. When rows are reused while scrolling, it can show a stale colour. The strip and the tag button should always show the same, current tag state.

Right before the text strip's setter binding on eDoInvListItemReitTextural is created, the code calls RemoveBindings on eDoInvListItemReitButton, not on the strip. So the strip's old bindings are never cleared. In a recycled row, the binding left over from a previous item probably keeps firing next to the new one, and the strip ends up coloured by whichever finishes last. The binding just above probably targets the tag button, judging by the comment that the strip "uses the same colour rule as the tag button". If so, removing the button's bindings here may also discard a binding that was only just made, so the button could stop updating too. That needs a look.

The fix is to clear the bindings of the very view that is about to be bound: the strip. This matches the pattern of clear-then-bind on the same view, and I prefer it to adding another removal, because the button's own bindings should be handled wherever the button is bound. A test should recycle a row between two items with different ReiterTyp values and check that the strip and the button both show the second item's colour, including the GrayLight fallback case.